The collision handling in GridManager is cluttered with redundant casts. The code checks whether an object is a rod or a feeding object by first casting it to StaticObject and then testing or converting it again. This makes the player and titan collision paths harder to read and review. The code should be cleaner while every collision outcome stays exactly the same.

In both the player and titan collision handlers, once collidingObject is known to be a StaticObject, the code casts it to StaticObject again before testing `is RodObject`. It then uses `as RodObject` on that same cast to get the rod. The downcast adds nothing to the type test, since `is RodObject` on collidingObject gives the same answer. The `as` is also misleading: the check just above guarantees the conversion succeeds, so a possible null is never actually in play. I'll test `collidingObject is RodObject` directly and use a direct `(RodObject)` cast. A hard cast also states the intent better than `as` would. I'll also drop the extra parentheses around the StaticObject cast passed to HandlePlayerToFeedingCollision.

I'm keeping the explicit is-plus-cast form rather than switching to pattern matching, which keeps the change small. I'll leave the logic untouched: the energy comparison against MaxEnergy, the calls to StepOnRod and SetToPushBack, and the feeding branch. A test should confirm that a player stepping on a rod below and at MaxEnergy, a titan hitting a rod, and a player hitting a non-rod static object each behave as before.